The delete-confirmation and protected-group checks call `WindowsHelper.MsgBox` with a redundant `(string)null` caption argument. These casts make the code noisy and suggest an ambiguity that may not exist. The wanted result is the same behaviour with simpler calls, in line with the similar cleanup under way elsewhere in the UI helpers.

When `showMessage` is set, the method asks the user to confirm with a Yes/No box and returns false unless the answer is Yes. It refuses to delete `configID` "10" (administrator) and "90" (everyone), showing an OK box and returning false. Each `MsgBox` call passes `(string)null` as the second argument. I want to drop the cast and pass a bare `null`.

This is only safe if `MsgBox` has no overload taking a different, unrelated reference type in that position. If one exists, a bare `null` is ambiguous, so I need to check the overloads first. A conflict like that would most likely show up as a compile error, not as a quiet switch to another overload. The same cleanup applies to the `MsgBox개발참조(null)` call and to the redundant `dynamic` cast in the other helper. Tests should confirm that nothing changes at run time: declining the prompt returns false, IDs "10" and "90" are still refused with their messages, and other IDs still proceed past these checks.